The five navigation icons along the side of the main window need to switch pages. Clicking one should show its page, hide the others, and turn the adjust page's hotkeys on or off as that page is entered or left. Leaving the adjust page with unsaved blend-parameter changes, or the scene page with an unsaved scene, should ask for confirmation first. Closing the window should ask about both. Today it is too easy to walk away from unsaved edits without noticing.

The form keeps its pages in pGbArray and tracks the visible one in g_nNowGroupNum. Page 1 is the adjust page, and only that page owns the hotkeys. Server_Activated and Server_Deactivate already follow this rule when they register and unregister them. The icons need one shared click handler. I will store each icon's page index in its Tag, so one method can serve all five icons with no switch on the sender. The handler returns early if the page is already showing, so repeated clicks cost nothing. It calls HotUnKeyRegister when it leaves page 1 and HotKeyRegister when it enters page 1. The order matters: any confirmation comes first, because a cancelled switch must leave the hotkeys as they were.

The unsaved-change check lives in its own method, and it takes the target page so it can also handle closing. A value of -1 means the window is closing. g_bMergeChangeFlag matters only when leaving page 1 or closing. g_bSceneChangeFlag matters only when leaving page 2 or closing. The message joins the two labels when both apply. A nonzero return means the user chose to stay. I deliberately leave both flags set on either answer, because the changes are still unsaved. One edge case: a merge edit should not block moving from page 0 to page 3, since the user is not leaving the adjust page. The close path probably still needs a look, so that it calls this method with -1 and cancels the close on a nonzero result. The designer must also wire each icon's Click event and give it a string Tag.

Tests should check several cases. Clicking the current icon changes nothing. Cancelling the prompt keeps the page, the hotkeys and the flags. Leaving page 1 with only the scene flag set does not prompt. Closing with both flags set names both.